The kills test in KillsTests assumes the first playable level has ID 101 and that the character stands at level 100 just before it. That only holds for one particular level table. The test should take the first chapter's first level from the level data, so it keeps checking kill listing and replay when the table changes.

ALevelsKillsAreListedAndOneIsReplayed sets up another character, Ace, who fights a PvE game level through GameServerWorld.Enemy and Fight. The level is fixed at qwObjID3 = 101. The test then sets my character's nGameLvl62 to 100, presumably so that 101 is the next level I may attack and see kills for. Both numbers are literals. If the level table numbers its levels differently, the fight and the progress no longer line up with a real level, and the test breaks for reasons unrelated to kills.

I'll read the level from mb_gamelvl_sp.gamelvl_index_map[1].list[0], which is the first chapter's first level. I'll pass it as a ulong in qwObjID3 and set nGameLvl62 to level - 1. The "minus one" relation stays as it was. It probably matters that the progress value sits just below the level, so whether consecutive IDs hold inside a chapter still needs a look. I read the value before taking server.m_lock, since it comes from static data. The comment should stop naming 101. The test's assertions stay the same.